When a level is started again from the menu bar, the results panel at level end shows bonus counts that carry over from the earlier start, so a restarted level reports the wrong number of found and total bonuses. Each start of a level should count only its own bonuses, the same way enemies and secrets already start fresh. Players should see honest per-level results, and the level-end tests' description should state this rule.

The routine in GameParameter that prepares a level applies the difficulty adjustment, clears the win and fail flags, and zeroes iEnemyCounter, iTotallSecrets and iFoundSecrets. iFoundBonus and iTotallBonus are not cleared there. So when the player clicks the start-game panel button on a level already played, the bonus totals probably keep the values from the first start, and the pickups likely add to the total again. That inflates both numbers in NGUI_MenuResults. The simplest fix is to zero both bonus counters next to the secret counters. Then all per-level tallies reset in one place. I prefer that to resetting them when the results panel closes or in each pickup, which would spread the rule around and could miss a path. While I am in that routine, the comment about iDifficulty should say where the value comes from: Awake and LoadProgress take it from the player's slot, and the difficulty popup sets it.

The test should reproduce the restart path. It builds a level with a NextLevelLoader zone ten units ahead and three ammo pickups, calls Play, then clicks an NGUI_OpenPanel set to PANEL_START_GAME, lets the engine run, presses E to take one pickup, and walks into the loader. It should then assert that the panel reads "1/3". I also add a clause to the J23 header about bonuses being counted afresh.